When saving an instance's port settings, the clash check against other instances can miss a real conflict. If another instance has a port-0 usage that happens to match first, the real clash further down the list is never reported, and the conflicting port gets accepted. Any real collision must be rejected, whatever order the usages are in.

Right now the clash check runs FirstOrDefault over AllPortUsages. A usage matches when it belongs to another instance, its AssociatedAddress collides with AppIP, and some prospective port overlaps it in both block and protocol. Only after that single match is picked does the code check whether it is on port 0, and if so it drops it. So a port-0 usage that sorts earlier shadows any real conflict behind it, and the save succeeds when it should fail. The existing comment already admits this. The cure is to exclude PortNumber 0 inside the predicate, so FirstOrDefault never returns a port-0 usage, and then a plain null check is enough. I could instead collect every match and filter afterwards, but moving the condition is simpler and leaves the failure message unchanged.

A test should give another instance a port-0 usage that overlaps and is listed first, followed by a real overlapping usage on a fixed port. It should check that the save now fails and that the message names the real port. A second test with only port-0 usages should still pass.